Several identifiers in the UI and content code are misspelled or unclear, so the code is harder to read and search. Examples are the statistics item prefab field in Content, a "SetWorksopLevel" method, and loop and local variables with names such as "workhouse", "kk" and "gameObject". The misspellings should be corrected and the vague names replaced with descriptive ones, with no change in behaviour.

In Content, the static field for the statistics row prefab is spelled mPrefabStatiscicsItem, but it is loaded from the "StatisticsItem" prefab. Anyone searching for "Statistics" misses it. I am renaming it to mPrefabStatisticsItem at the declaration and at the assignment in the loader. PanelStatistics.AddItem is the one reader I know of, and it has to change in the same step, or the build breaks. I will also search for any other use of the old name. The load call and its "StatisticsItem" string stay as they are, so runtime behaviour does not change. I am also tightening the summary comment on the inactive colours so it is clear that it covers the unit colours.

The same cleanup reaches other files. I am renaming locals called gameObject to itemObject, because the old name shadows the inherited member. Other changes are "workhouse" to "career", "kk" to "marker", the PoolManager destroy parameter "prefab" to "item", and SetWorksopLevel to SetWorkshopLevel, with its callers and definition still to be checked. Nothing here needs a new test. A successful compile and the existing panels still filling their items are enough proof.